The inner loop that builds attribute levels uses the counter name `i2`. It sits inside code that also uses `i` for the attribute index, so the two are easy to confuse. Rename the level counter to something self-describing so the loop reads clearly, with no change in behaviour.

In this block an outer index `i` selects the attribute in `_attributeModel`, and a nested loop walks `newAttribute` with a counter called `i2`. That counter does four jobs: it indexes the `levels` array, it sets the value stored there, it reads each level's `GetInternalLabelOrDisplayText()`, and it is passed as the level index to `AttributeLevel`. With a name like `i2` sitting right next to `i`, it is easy to misread which index goes where. That matters most at `_attributeModel[i]`, which has to stay on the outer attribute index. I am renaming the counter to `levelIdx` so it says what it counts.

This is a pure rename. I am leaving the bounds, the `levelIdx + 1` value stored in `levels`, and every use of `i` exactly as they are. The existing comment says `levels` is filled but never used afterwards, and I am not touching that either. Nothing outside the loop refers to the counter, so no other code has to change. Existing tests should still pass unchanged. If I add a check, it should confirm that each level's index and label match their position in `newAttribute`.